The search-box coverage for the stock movement reports only exercises ReportStockIn. The theory covering both ReportStockIn and ReportStockOut checks listing, the date range, the supplier box and export, but the per-box narrowing test is a separate fact hard-wired to ReportStockIn. ReportStockOut's company, plant, batch, new bin, creator, workstation and date boxes are therefore never tested, and a regression there would go unnoticed. I want one parameterized test that checks every search box, including the supplier box, narrows the rows for both the stock-in and stock-out reports, while still covering listing and export.

Today there are two tests for these reports. The theory StockIn_and_StockOut_list_their_own_movements_by_date_and_export_ids runs for both controllers. It inserts three StoragDynamic rows, two with the report's own DYNAMICSTATUS and one with the other status. It checks the default CREATEDATEBEGIN, the empty result without FirstInFlag, the ordering, the date range, the LIFNR_MAKE box and Excel export. The fact StockIn_search_boxes_each_narrow_the_rows inserts its own two rows with CORPCODE, WERKSNO, BATCH, NEWBINNO and WORKSTATIONNO filled in. It loops over the search boxes, but only against /ReportStockIn/GetList. ReportStockOut's boxes are never checked at all.

The simplest fix is to move the box loop into the theory. It already takes controller, list, type and otherType, so the same assertions run for both reports. I prefer this to copying the fact into a second StockOut fact, because the duplication would drift. It also beats adding InlineData to the fact, since that would need its own status seeding and would repeat the setup the theory already does.

To make that work, the theory's insert has to carry the extra columns. The first own-status row gets K1/P1/BA1/N1/G1 and the second gets K2/P2/BA2/N2/G2. The other-status row also gets the "2" values and LIFNR_MAKE 'S1'. That row matters: it matches the K2, P2, BA2, N2, G2 and creator li filters, so each box only yields a single row if the DYNAMICSTATUS filter really excludes it. Without it, a report that ignores the status filter would still pass the box checks. The second row is created on 2025-01-07 by 'li', so the CREATEDATE box value becomes 2025-01-07 instead of the fact's 2025-01-06. The other-status row is dated 2025-01-05, so it does not collide with that date. The creator filter key stays CREATEUSERNO with value li. The first row is by wang and the other-status row is excluded by status, so only row 2 should come back.

The separate LIFNR_MAKE assertion folds into the boxes array as the first entry with S2. Only row 2 has S2, which keeps one consistent pattern: every box returns exactly MATHU "mat2" with WORKSTATIONNO G2. I'll join the row strings with a comma instead of a pipe. A pipe already separates MATHU from WORKSTATIONNO, so extra rows would blur into the expected string. With a comma, any extra row shows up clearly in the failure message.

The negative check stays the same. A "nomatch" value for text boxes, or 2024-01-01 for CREATEDATE, must give a total of zero. The existing assertions in the theory keep their meaning because the rows keep their ids, dates, users, counts and suppliers. These cover the default begin date, the empty list without FirstInFlag, the order mat2 then mat1, the single-day range returning mat1|5|wang, and export by ids versus all. I'll move the export assertions after the loop so the test reads as list, filter, export. Export without ids should still return two rows, the own-status ones, since the other-status row is excluded.

The old fact goes away entirely. Its coverage is a strict subset of the new theory, and it used a separate "SB" prefix that is no longer needed. The theory's name should change to describe its new scope: each search box narrows the listed movements, and export by ids is also checked. I still need to confirm that ReportStockOut's GetList actually honours the same parameter names (CORPCODE, WERKSNO, BATCH, NEWBINNO, CREATEUSERNO, WORKSTATIONNO, CREATEDATE). If it doesn't, the new test will expose that gap, which is the point.